In PopulateDisplays, the local holding Commando's item display rule set is named DisplayRuleSet. That PascalCase name reads like a type or member and doesn't say whose rule set it is. Give it a clear local name so the method is easier to read, with no change in behaviour.

PopulateDisplays loads the CommandoBody prefab through LegacyResourcesAPI. It walks to the CharacterModel's itemDisplayRuleSet, keeps it in a local called DisplayRuleSet, and then iterates its keyAssetRuleGroups to collect display prefabs. The comment already says Commando's set is only a catalog keyed by name. The local's name hides that, though, and PascalCase makes it look like a field or a type next to ItemDisplayRuleSet. I'm renaming it to commandoRuleSet, in camelCase, to match the other locals such as keyAssetRuleGroup and itemDisplayRules, and to say where the data comes from.

The name appears in two places, the declaration and the foreach source, and I'll update both. If anything else in the method still uses DisplayRuleSet, the compiler will flag it. The loading path and the loop body stay exactly as they are, so the rename can't change which rules are read. No test needs to pin down new behaviour. The populated display catalog should come out identical to before.